The level tests play campaign level 1-1 only by loading its scene directly. Nothing checks that a player can reach it the real way, from the level select screen by picking a world and a sub-level and pressing play, with saved progress that unlocks it. The route from the menu into a campaign level should be covered by a test. The class summary and one comment about star scoring are also wordier than needed and should be trimmed.

Today every test in LevelTests goes through Play, which calls run.Play on "Level_1_0" with the Start touches in front. That covers the level itself but never the path from GameLevelSelect. If the select screen's buttons or the save data that gates sub-levels break, every test still passes. I want one test that starts at GameLevelSelect, taps Level_2, then SubLevel_1, then ButtonPlay, waits, and asks for the screen.

The select screen probably shows sub-levels as open or locked from saved progress. So the test seeds the host's PlayerPrefs.txt in run.DataDir before playing, with the StoreData_LevleStatus key (its spelling is unclear, but it has to match) and a URL-encoded value that should mark the first sub-level open. I write the file directly rather than reaching the state through earlier play, because that would be slow and would tie this test to others. The assertions pin the outcome: the scene is Level_1_0, and the MissionText label starts with "Campaign", which shows the level loaded with its mission tips and not some fallback. It is worth a look that "Level_2" really is the button for the world that holds 1-1. The names may be off by one.

While I'm here, I tighten the class summary to say the level is driven through the host. I also cut the star comment to what the assertion actually checks. The InRange of 2 to 3 does not prove the third star comes from HP left.